The headless view-test application gives tests a helper that creates a new dashboard document by running the new-dashboard command. Under Mono these dashboard documents cannot load, because their types name WPF types. Any test that goes through the helper fails before it reaches the view it is meant to check. The test host should stop offering document creation and should say plainly why views are opened without a document.

Right now ViewsTestApp has a static Start() that lazily creates and initialises one shared application. It also has NewDocument(envType), which creates an environment of the given PrismEnvironmentType (Desktop by default). That helper fetches NewPrismDocumentCommand for the environment, executes it and returns CreatedDocument as a PrismDocument. This path needs the 010 dashboard document types, and those reference WPF types, so under Mono with Xvfb it cannot work. I could try to stub or guard the WPF parts, but that belongs to the document code, not this test host. The simpler route is to drop NewDocument and the Documents using that only it needed. Views will be shown with the same arguments their commands would build.

I'll add a comment explaining why documents are missing, and fix Start()'s summary so it no longer says each test opens its own document. Start() and the per-test environment stay as they are. No other file changes here, so any test that still calls NewDocument probably needs a look, since it would no longer compile. A test should check that a view opens in a fresh environment from Start() without creating any document.